In ProfileInfoToUser, the local variable that holds the mapped User is named `profile`, even though the method builds and returns a User. Because the source object also has a `profile` member, the name is easy to confuse with it. The local should be named for what it holds, without any change in behaviour.

ProfileInfoToUser creates a User and stores it in a local named `profile`. It then copies profileStatus, accountId (stored as userId) and displayName (wrapped in a one-element array) from profileInfo.data.profile into that object. The method returns null when the guard fails or an exception is caught, and otherwise returns the object. With the name `profile`, lines such as `profile.userId = profileInfo.data.profile.accountId` show the same word on both sides. That hides which side is the target and which is the source. Renaming the local to `user` matches its type and the method's name.

This is only a rename: the three assignments, the null returns and the final return keep their order and meaning. The same naming cleanup probably applies to similar locals in sibling mappers and may need a look there. The name is local to the method, so callers do not change. Existing tests on the mapped fields, and on a null result for a malformed response, should still pass unchanged.